When the large hint appears after the idle timer, it should drop to the same height as the bloom image. Right now it lands at the wrong height. The same problem shows up on several story pages, so the hint does not visibly point at the bloom.

Right now the target y comes from calling TransformPoint on the bloom's own RectTransform with BloomImageTransform.localPosition. That value is already in the parent's space. TransformPoint treats it as a point in the bloom's own local space, so the bloom's position, scale and rotation get applied a second time. The result is offset from the bloom. The bug is hidden only when the bloom's localPosition is close to zero. The iTween.MoveTo call uses "islocal" false, so it expects a world y.

The world position I want is simply BloomImageTransform.position, which is the same as transforming localPosition through the parent. I'll use position because it is direct and needs no GetComponent lookup. The same line exists in the other page controllers, so each of those gets the same fix. A test should check that the hint's final world y equals BloomImageTransform.position.y when the bloom is offset and scaled inside its canvas.